When I type a server address with its own port, such as "127.0.0.1:5000", into the window that opens the connection, that port is ignored. The default port for the scheme is used instead. A non-numeric entry in the port box crashes the window. The port in the address should count, and a bad port should give a clear message.

When the server text is present, the code builds a System.UriBuilder from it. If the port box is empty, it sets portNo to 443 when the scheme is https and to 80 otherwise. That throws away any port written in the address itself. UriBuilder already parses such a port, and it already falls back to the scheme's default when there is none. So I can read url.Port directly rather than keep my own scheme check, which only knew two schemes anyway. Otherwise the code calls int.Parse on the port box, which throws on text like "abc".

I'll use int.TryParse instead. On failure it shows "The port must be a number." through AlertHelper.ShowAlert and returns, so nothing goes ahead with a bad port. That needs a using for CalvoRo.Helpers. Worth checking by hand: "example.org" should give 80, "https://example.org" 443, "127.0.0.1:5000" 5000, and a non-numeric port box should give the alert and not throw.